When a new round starts, perk effects from the previous round leak into it. Some perk status flags (Cientist_Man, Centurion, FishMan) are never cleared. Old perks are also applied again before the new draw, and Librarian and Cientist Man stop handing out their book and crowbar after the first round. Each round should begin clean and apply only the newly drawn active perks.

Today the player status reset clears many perk flags but not Cientist_Man, Centurion or FishMan, so those carry into the next round. In Perks_Player, all three start paths call PerkBehaviors() synchronously right after StartCoroutine(DelayPerks(1)). At that point Perk_List still holds the last round's draw, so old effects such as Extra_XP, LONG_VISION, Runner_Up and its speed Multiplier get applied again. The once-per-round item flags reset Fireman_ITem, Medic_Item and others, but not Book_Item or CrowBat_Item. That probably explains why the Librarian book and Cientist Man crowbar are given only once.

I'll clear the three missing status flags, reset Book_Item and CrowBat_Item with the other item flags, and drop the eager PerkBehaviors() calls. I'm assuming DelayPerks applies behaviours after the new draw, and I still need to confirm that. Clearing Perk_List before the eager call would also work, but it only re-applies behaviours over an empty list, so it isn't worth it. Tests should check that after Gamu_Starto none of these flags are set and Multiplier is 2. After a new list is drawn, only its first two perks should take effect. Across two rounds with perks 21 and 30 drawn, the item count should grow by two each round.